Loading the customer card list by today's route can fail or behave unpredictably. The local database connection used to read the route stops is closed before the background work that reads it has run. The route list should be read reliably so customer cards appear.

In customerCardListWithRoot, a RotaLocalDB is opened in a using block, and inside that block the method returns a Task.Run whose lambda calls rota.GetRootList(DateTime.Now.Date). The method returns the task as soon as it is scheduled, so the using block ends and disposes rota. The lambda then runs later against a disposed connection. Whether it works depends on timing, which fits the intermittent symptom.

I'll move the using block inside the lambda so it only wraps the GetRootList call. The connection then lives on the thread that uses it and is released before the rest of the processing. Making the method async and awaiting inside the outer using would also work, but it keeps the connection open longer for no reason. The null-or-empty check on RootList stays as is. A test should call the method and check that a non-empty route for today yields a populated list. It should also check that an empty route returns null without a disposal exception.